When a posting pass runs, any change that someone saves in the routine window during the pass is lost. The pass keeps its own copy of the routine, loaded at the start, and saves that copy back when it queues a batch and again when it finishes. That quietly reverts edits such as a new e-mail address. A routine deleted during the pass also trips the pass up. The pass should keep whatever the window saved in the meantime and write back only its own bookkeeping. A routine deleted meanwhile should stay deleted, with no batch queued for it.

Right now the pass works on the `postingRoutine` it loaded when it began. Before it builds a `Batch`, it copies `NextRunNumber` from a fresh `EntityBase.Get<PostingRoutine>` onto that copy. Saving the batch also saves the routine, so the whole stale copy is written back. At the end of the pass, for any trigger except `ImmediateTrigger`, it calls `SetNextRunDateTime`, and it deactivates a `RunOnceTrigger` routine. It then copies `NextRunNumber` again and calls `postingRoutine.Save()` without condition, even for immediate triggers, where nothing has changed.

So the cause is not a single field. The pass treats its old snapshot as the truth and overwrites the stored row. Patching `NextRunNumber` was a fix for one writer, the mail thread. The window is another writer, and it can change any field. Copying more fields one by one onto the snapshot would never keep up with the fields the window can edit. I want to flip the direction instead: reload the routine as stored now and put only the pass's own changes onto it. For the batch, that means assigning the freshly loaded routine as its `PostingRoutine`. At the end, I compute the next run time on the pass's schedule, set `NextRunDateTime` on the reloaded routine, switch `Active` off there for run-once triggers, and save the reloaded routine.

An immediate trigger keeps no next run time and changes nothing in the pass, so it should not save at all. That removes one needless write that could clobber the window. Deletion is the other edge case. `EntityBase.Get` probably returns null for a routine that is gone, and today the chained `.NextRunNumber` would fail on that. With the reload, a null result means no batch gets built: the code returns right away, and it skips the final save, so the routine is not written back.

The `Thread.Sleep(3000)` pause and its purpose stay as they are. I should still check that saving a batch really does save its routine through the assigned reference, because the fix relies on that. I also want to make sure nothing else in the pass saves the old `postingRoutine` copy.

A test should pin down the window-edit case through `PostingHandler.StartBackground`. It needs a routine with an `ImmediateTrigger` and a batch number that does not exist, so no batch is queued. When `RunStarted` fires for that routine with an empty `Message3`, the handler edits and saves `EmailAddress`. After the pass, the stored address must still be the edited one. The cleanup deactivates the routine so it does not keep matching in later cycles. Tests for a scheduled trigger and for a deletion mid-pass would be worth adding later.